The MVLABEL label-printing window fails to build. The namespace and the class are both named MVLABEL, and the Loaded handler set in the XAML root ends up as a type reference that does not resolve. The window must compile and still run its load logic. Using directives that point at namespaces the build cannot find also break the build and should go.

The constructor of MVLABEL calls InitializeComponent and then sets Name to "打印标签". Window_Loaded is currently hooked up through the Loaded attribute on the XAML root. The problem is that the class sits in a namespace that is also called MVLABEL. From the event attribute, the markup compiler writes the type as MVLABEL.MVLABEL. Inside namespace MVLABEL, that name lookup finds the class first instead of the namespace, so it does not resolve. I could rename the namespace or the class, but their names are probably relied on elsewhere in the project. It is simpler to drop the attribute from the XAML and subscribe with this.Loaded += Window_Loaded right after InitializeComponent. I'll leave a comment explaining why it is wired this way.

Several usings also break the build: ReflectionStudio.Core.Common, PrimaryTypes, Components.Controls, the DataGridSearchSubMenu one, and INTEX.Exception. I am removing those, and the same ones in sibling files. INTEXDBC now has its own definition under INTEX.DataBase.Tools. A test should check that the project compiles and that Window_Loaded runs exactly once when the window opens. If the XAML attribute is left in place, the build would still fail, so I still need to check the XAML.